The generated markup builders in the Uno.UI.Toolkit namespace still point at types under a `MiveNix.Toolkit` namespace. Examples include `MenuFlyoutExtensionsPropertyBuilder`, the CommandBarExtensions property and style builders, and the MenuFlyout, VisibleBoundsPadding and SplitViewExtensions markup helpers. Their return types, the singleton field, the constructor call and the dependency property references all use that namespace. Those types actually live in Uno.UI.Toolkit, so these references don't line up with the real declarations. All of these builders need to refer to their own Uno.UI.Toolkit types so the markup layer matches the toolkit it wraps and callers get the expected types.

Today `MenuFlyoutExtensionsPropertyBuilder` is declared inside `namespace Uno.UI.Toolkit`, but nearly every type reference in it is written as `MiveNix.Toolkit...`. This covers the static `_instance` field, the return type of each `CancelTextIosOverride` overload and of `GetInstance`, the `new` expression in `GetInstance`, and the `CancelTextIosOverrideProperty` passed to `SetValue` and `SetBinding`. The class names it out as its own type by a namespace it does not sit in. The dependency property it sets is also taken from a `MenuFlyoutExtensions` under that other namespace. It is unclear why the prefix differs. What matters is that the qualifier disagrees with the enclosing namespace.

The cause is simply stale fully-qualified names. These builders spell out complete namespaces on their toolkit type references rather than relying on `using` directives or the enclosing namespace. That makes them immune to ambiguity, but every reference breaks at once when the namespace is wrong. The fix I want is to rewrite each `MiveNix.Toolkit` qualifier as `Uno.UI.Toolkit` and leave the rest of each member alone. The null checks, the shared `DependencyPropertyBuilder<string>.Instance`, the `"CancelTextIosOverride"` binding path and the generated-code attributes stay exactly as they are.

I could instead drop the qualifiers and rely on being inside `Uno.UI.Toolkit`. Or I could add a `using` alias so the old prefix resolves to the new namespace. I'm rejecting both. The rest of this code consistently uses full qualification for toolkit types, and changing style in one place invites inconsistency. An alias would keep the wrong name alive and hide the problem instead of correcting it. A straight text replacement keeps each file's structure, signatures and overload sets identical apart from the namespace, which makes it easy to review.

This file is not alone. The same stale prefix appears in the CommandBarExtensions property builder for `BackButtonForeground` and its Color, hex-string and binding overloads. It also appears in the CommandBarExtensions style builder for `BackButtonForeground`, `BackButtonIcon` and `BackButtonTitle`, and in the markup extension methods for `MenuFlyoutExtensions`, `VisibleBoundsPadding.PaddingMaskProperty` and `SplitViewExtensions.IsPaneEnabledProperty`. These all need the same treatment in the same pass. Fixing only some would leave a mix where one builder returns an `Uno.UI.Toolkit` type and a sibling still names the other namespace. Other toolkit builders probably carry the prefix too, so I'll search the whole project for `MiveNix.Toolkit` and not trust the handful I already know about.

There are a few edge cases. The overloads that take a `Func<TSource>` and delegate to the `Action<IDependencyPropertyBuilder<string>>` overload must still resolve to the same overload after the rename. Since only the qualifier on the return type changes, overload resolution should be unaffected. `GetInstance` still lazily creates one shared instance and overwrites its `_element` on each call, and I'm leaving that behaviour as it is. Comments and docs mentioning the old namespace also deserve a check, though none appear in the CommandBarExtensions doc comments I've looked at.

For tests, I want a small check that calls `GetInstance` on a DependencyObject, sets `CancelTextIosOverride("x")`, and reads the value back through `Uno.UI.Toolkit.MenuFlyoutExtensions.CancelTextIosOverrideProperty`. That confirms the builder writes the toolkit's real property. A similar check is worth doing for `BackButtonForeground` on the CommandBar builder and for the `IsPaneEnabled` and `PaddingMask` markup helpers. Finally, the project should build with no remaining references to `MiveNix.Toolkit`.